Several Harmony patch methods are registered as prefixes by `[HarmonyPrefix]` but are named `Postfix`. Readers assume from the name that they run after the original method. Some files even carry comments explaining the mismatch. The names should say what actually happens, with no change in behaviour.

Two handlers in the soul gem code are named `Postfix`, but both carry `[HarmonyPrefix]`. One is in `CharacterInventory_GetMostRelevantContainer` and the other is in `CharacterInventory_DropItem`. The attribute decides when Harmony runs them, so both already run before the original method. The name is only misleading. The same mismatch exists elsewhere: in the Whisperer equip and unequip patches, the skull-pickup patch and `CharacterKnowledge_AddItem`, the FensaRa equip, unequip and `VitalityHit` patches, Lorewalker's `Item_Usage`, and PastSelf's `TryUnlockSkill`. The last two have comments apologising for the name.

I'm renaming each method to `Prefix` and keeping the attribute. I'm not switching any of them to `[HarmonyPostfix]`, because several depend on running first. The skull pickup, for example, has to see the stack while it is still below 1. The signatures and bodies stay untouched, and the apologetic comments get shortened. A quick check in game should confirm that the soul gem container and drop behaviour are unchanged.